Several AddData test classes each build the same test setup by hand. Each one opens an industry-model SQLite file as a TBConnection, creates a GIS file source with a schema mapping, assembles an AddDataManager around the current-database target, and runs SQL against a file. The copies have already drifted in small ways: one Manager takes a single source and another takes many, some sources take filters and some do not, and the using lists have grown long. I want the shared fixture to provide this setup so each test says only what is particular to it, with test behaviour unchanged.

Right now the fixture's CreateFile opens a SqliteConnection with pooling off, runs the script, and returns the path. Its Query helper returns every row as a full object array of column values. Everything else is done by each test class for itself. One class has a private Manager that takes params sources and always uses a new CurrentTBDatabaseTarget. Another has a Manager(target, source) that takes one source. There are private Execute helpers, and at least two places build a TBConnection from ConnectionIdentifier.Create("SQLite") with a "Data Source=...;Version=3" string and LocalSysConnection. Several places also create a MappingSchema by hand and fill MappingClasses in a loop. The duplication is the whole problem here, and nothing is broken.

I'm moving the pieces into the fixture. OpenDatabase(sql) creates the file through CreateFile, opens it the same way the host would, and returns the open TBConnection. GisFile(sql, classes) validates and initializes a GisFileSource on a new file and asserts that this succeeds, so a failed setup shows up where it happens. It then sets the mapping from "Default". MapSchema(sourceSchema, classes) always targets "IndustryModelSchema" and takes the source schema as a parameter. GIS files use "Default" and model sources use "IndustryModelSchema", so the one helper covers both. Execute becomes a public static, and CreateFile calls it instead of carrying its own copy of the connection code.

For Manager I need both call shapes. The topology tests pass in their own CurrentTBDatabaseTarget because they read LogicalTopologiesWithErrors from it afterward. The merge tests only want a default target. So I'll write one overload that takes the target plus params sources, and a short overload that creates the target itself. Using params in both keeps the single-source call sites compiling as they are. An ambiguity check: the shorter overload's params IAddDataSource[] does not match a CurrentTBDatabaseTarget argument, so the two overloads should resolve cleanly.

I'm replacing Query with Rows, which returns only the first column of each row. Every assertion I'm aware of compares one column, and a flat object[] lets tests write Assert.Equal(new object[] {...}, Rows(...)) without unpacking rows. Anything that still reads several columns would need Query and has to be checked before I remove it. I'm also adding a Rows(Document, sql) overload that reads the path from document.Connection.Identifier.SafeConnectionString. That depends on SafeConnectionString being a plain path the Sqlite connection string accepts, which the existing private helper already relies on, so it's probably fine. It still deserves a look, because the helper builds "Data Source=" + path directly.

The fixture now needs the Data, Data.Provider and Sys usings. The callers can drop those usings along with System, Microsoft.Data.Sqlite and OSGeo.FDO.Expression wherever they are no longer used. Their private Manager, Execute, Source and ModelSource helpers go away. Calls written as HostFixture.Wkb can become plain Wkb through the existing static using. The topology test's "failed import" and "model source" cases should spell out their mappings inline, using GisFile and OpenDatabase. The removed private Source applied a filter, and the inline failed-import call passes null for it just as before. Pipes keeps its filter and must still pass it through MapClass to GisFile. I still need to check that the old private Mapping helper did the same thing as MapClass plus MapSchema.

The behaviour of the tests has to stay exactly the same. The merge, topology and source tests should pass without any change to their assertions. The things worth pinning down are these: a GisFile whose initialization fails makes the test fail immediately, Rows returns the first-column values in reader order, and the topology case still reads errors from the target it passed in. Comparing Rows against a file written by Execute confirms the two helpers agree on the path.